Several read actions report success even when their request was refused. A meta item relation property looked up by an unknown id comes back with a success status instead of the refusal's status, and enterprise, view data and user lookups behave the same way. Callers need the status code to reflect a failed validation so they can tell a refusal from an empty result.

In the three meta item relation property reads (by id, the list for a relation, and by name), the code runs `ValidateRequest`. If that passes, it maps the result. Then it sets `response.StatusCode = StatusCode.Success` after the if block, so the status is set on both branches. Any status the validation wrote, such as the 400 for an unknown id, is overwritten, and callers only see the reason in `StatusMessage`. The fix is to set success only inside the validated branch, right after the mapping. I could instead reset the status in an else branch, but that would repeat what validation already wrote. Moving the assignment leaves the refusal's status untouched. The catch path stays as it is. A by-name lookup that finds nothing (the match is case-sensitive) still passes validation and still reports success with a null property. That is not a refusal, so I leave it.

The same pattern exists in the enterprise, view data and user actions, and I move their assignments the same way. In the user action this also stops the "300" from the else branch being overwritten. Tests should pin down that an unknown id gives "400" for the by-id read. The list and by-name refusals probably set no status at all, so those should stay null. Matching checks belong on enterprise, view data with id 0, and the missing user's "300".